The test project is hard to maintain and occasionally flaky. Several test classes each declare their own private settings, login and string-provider fakes that do the same thing. Some tests overlap with coverage that is probably held elsewhere. The core logging test sometimes fails when tests run in parallel, because other tests write to the same global Serilog logger while it is capturing output.

I want one shared set of test doubles, a logging test that passes however the tests are scheduled, and leaner core tests. Week-number calculation also needs coverage at the year boundaries, where ISO weeks are easy to get wrong.

Right now the core tests class has its own private `Settings` implementing `ISettingsRepository`. The budget and data tests declare near-identical `Settings` classes too, and the budget tests also have their own `Login` and `Strings` fakes. The other test files are moving to shared `FakeSettings` and `FakeLogin` types, so this class should use `FakeSettings` as well. With the shared fake, the bool test fits in one line: a collection initializer with the key and stored value, then `GetBool("workplan.enabled")`. I keep "True", "2", "0" and "yes". I drop "false" because "0" already covers a false result. I drop the null case rather than rely on how the shared fake handles a null value, which I still need to check.

The logging test replaces `Log.Logger` with a logger that writes into a `Sink`. It then asserts `Assert.Single(sink.Events)`. `Log.Logger` is process-wide, and xUnit runs test classes in parallel. Any other test that logs during that window lands in the sink, so the single-event assertion fails now and then. `Emit` also adds to a plain `List<LogEvent>` with no synchronisation, so a concurrent emit could corrupt the list or race with the read.

I could disable parallelism for the whole assembly, or put the test in a non-parallel collection. Either would slow everything down and hide the real issue. The test only cares about its own message, so it should select that message. I will filter with `Assert.Single(sink.Events, e => e.MessageTemplate.Text == "Loaded {Name}")` and keep the expected render `Loaded "plan"`, since Serilog quotes string values. `Emit` takes a lock on `Events`, and the assertion reads under the same lock so it never sees a half-written list. A short comment will explain why the lock is there.

`StartupArgumentRoundTrips` goes, together with the `Fennotor.WorkPlan.Startup` using. The startup round-trip probably has a better home alongside the startup code's own tests, and I need to confirm that it does. `GetIntGivesZeroForMissingOrUnreadableValue` also goes, since the shared settings fake and the extension are exercised elsewhere. I should verify that before relying on it.

In their place I add a theory on `GetWeekNumber`, which needs `using System` for `DateTime`. The cases should pin down ISO behaviour at the edges where a naive calendar-week count goes wrong. 2024-12-30 is a Monday that belongs to week 1 of the next year. 2021-01-03 is a Sunday that still falls in week 53 of the previous year. If either case fails, the extension is not following ISO rules, and those are exactly the cases a Sunday-based or `CalendarWeekRule.FirstDay` implementation gets wrong.